When the player lands with its local height drifted away from its rest height, it ends up at the wrong height inside its container, and the rope origin is set from that bad spot. After landing, the player should sit exactly at its rest height in the container, without visibly jumping in the world. Separately, the tests should show that a slime, and not only a wisp, can hurt the player.

In Player, the grounded branch runs when bottom touches, the sides are clear and vInput is not negative. If the player's localPosition.y differs from _startY, it saves the world position, moves playerContainer to transform.position plus (localPosition.y − _startY) on the y axis, and puts the player back at the saved spot. If the container has no scale or rotation, which is probably true, the new local y is the player's world y minus the container's y, so it becomes _startY − localPosition.y. That is not _startY. A player at 0.95 with a rest height of 1 would end up near 0.05. The fix is to place the container at transform.position minus _startY, so the restored player's local y is exactly _startY. The existing comment also needs rewording to match.

For the test, I extend the rest-height test. After the airborne part, I add a box tagged "Terrain" under the player so bottom collision fires, set the local y to 0.95, run a few frames, and check that the local y is 1 to three decimals. In the damage test, I first let a slime hurt the player, then destroy it and wait 60 frames, probably long enough for any invulnerability window to end. Then the wisp must take the player from 2 health to 1.